Some small blemishes in FootballPlayerScript make it harder to read than it should be. The drag handler has a stray double semicolon, and the AI movement builds a Vector3 only to cast it straight to Vector2 for MovePosition. The code should do exactly what it does now, just written cleanly.

In the drag path, after ScreenPointToLocalPointInRectangle, the point goes back through FootballScript.s_canvas.transform.TransformPoint. That statement ends in two semicolons. The empty statement does no harm, but it looks like a typo or a missing line. In the AI branch, the body is moved with MovePosition, given a new Vector3 made from two clamped components and then cast with (Vector2). The two-argument Vector3 constructor sets z to zero, and the cast drops z anyway. Building a Vector2 directly gives the same x and y. The drag branch already does it that way, so both paths will now read alike.

I am not changing the behaviour, only the form. The clamp ranges stay as they are, including -3.85 to 3.85 for drag and -3.75 to 3.75 for the AI. The transform.position update through Vector3.MoveTowards also keeps its Vector3, because it needs z. There is nothing new to test. A quick play check should show the dragged player and the AI player moving and clamping as before. Related tidy-ups in other scripts, such as renamed locals and a removed redundant position set, go along with this.